Several locals in this page's code have names that say nothing or say the wrong thing, and that makes the button-highlighting and delete logic hard to follow. The flags that decide which buttons get the "Butons1" style are `vm`, `c` and `d`. The superscript-three string is called `sep`, though it is not a separator. The result of the grouped-deletion confirmation is called `toDelete`, even though its buttons are reversed, so a true value means the user declined. I want these locals to have descriptive names, with behaviour left exactly as it is. This is part of a naming cleanup that spans several pages.

At present the page computes three booleans to decide button styling. `vm` is set when `carreguesFetes` is empty. `c` is set when a vehicle is chosen, `percentatgeVehicle` is below 1 and there are no unloads yet. `d` is set when there are unloads, or when a vehicle is chosen with `percentatgeVehicle` above 0 and no unloads. Each flag applies the "Butons1" style to one button: `botoRepetirCarrega`, `botoLlocCarrega` or `botoLlocDescarrega`. The single-letter names force a reader to trace each one to its `if` to learn what it controls. I plan to name each flag after the button it highlights: `destacaRepetirCarrega`, `destacaLlocCarrega` and `destacaLlocDescarrega`. The expressions stay character for character the same.

The worst case is the grouped-deletion alert. `DisplayAlert` receives "No" as its accept text and "Sí" as its cancel text, so it returns false when the user chooses "Sí". The grouped deletion therefore runs on the negated result. Calling that result `toDelete` reads the opposite way: "if not toDelete, delete." I plan to rename it `noEliminar`, so the value means what it says and `!noEliminar` reads as "the user did not refuse." I am leaving the button order and the negation alone. Flipping both would also be correct, but it changes the UI, and this task is naming only. The existing comment refers to the variable by name, so I need to update it as well. In the units label, `sep` becomes `exp` because it holds an exponent. The `int.Parse(vehicleEscollit.unitats)` check and its comment stay as they are.

The same cleanup is happening in other files. A misspelled `subcripcioMessageCenter` call becomes `subscripcioMessageCenter`, and a command bound to `ble` now points to `modificaKgNHa`. Those are method names, so I should check every call site and any XAML or binding that refers to them before I consider the work done. Names that are only locals carry no such risk, because the compiler catches any reference I miss.

A test should confirm that behaviour did not change. With no loads made, the repeat-load button should be highlighted. With a partly loaded vehicle and no unloads, both the load-place and unload-place buttons should be highlighted. Choosing "Sí" in the grouped-deletion alert should still remove the whole group, and choosing "No" should remove nothing. The units label should still show "m³" when `unitats` is "0" and "Tn" when it parses to any other integer.